Two problems in the social-sharing confirmation screen. First, when the Facebook or Twitter "like" post succeeds, the player gets the 2,500-point reward every time, even if they already collected it. The reward should only be granted once per network, and later successful posts should still show the thank-you message. Second, after the error path plays the error sound and shows "An error has occured. You may try again.", the screen stays unresponsive, so the player cannot actually try again. Input should work again after that error.

On a successful Like, the Facebook and Twitter branches play the buy sound and set GotFacebookLikeReward or GotTwitterLikeReward in PlayerPrefsObscured. They add 2500 to the score, save the score and the prefs, then show the success message. Nothing checks whether the flag is already set, so repeated likes pay out again and again. The flag is written but never read here. The fix is to wrap the sound, flag write, score add and saves in a check that the key does not already exist. The success message stays outside that check, so the user always gets confirmation. HasKey is enough because the only value ever written is 1, so there is no need to compare values. Other screens may decide whether to offer the Like action based on these keys; that still needs a look, but the guard here makes the reward idempotent either way.

In the error branch of the coroutine, the code plays the error sound, waits 0.25 seconds, shows the message box and then stops with yield break. It never releases m_UIManager.blockInput, so the UI stays locked even though the message tells the user to retry. Setting blockInput back to false just before yield break fixes this. I should confirm that the other exits of this coroutine also clear it.

Tests should check three things: a second successful like on the same network does not change the score, the first like still adds 2500, and after the error message the UI accepts input again.